The received-messages list in the messenger form always reads users from a hard-coded `fattceleo` database. Installations whose shared users schema has a different name cannot show sender names. The users schema needs to follow the configured table prefix, as login already does.

Right now frmMessenger builds its inbox query by joining `mensagens` from the connection's current database with `fattceleo.usuarios`. It filters on `id_destinatario` for the logged-in user and orders by date and time, newest first. The schema name is baked into the SQL. The new frmLogin already reads users from `strPrefixoTabelas`.`usuarios`, and the tests query `fatt`.`usuarios`. So on any setup not named fattceleo, the join either fails or points at the wrong users. I'll swap in strPrefixoTabelas, backtick-quoted the same way login does it, and update the comment so it no longer names fattceleo.

The comma join stays as it is. Messages whose sender has no matching user row still drop out of the list, and the comment says so. Other hard-coded fattceleo references elsewhere still need a search. A test should log in, insert a message addressed to the user, and check that the list shows it with the sender's nome.